The client no longer builds against the current network protocol and resource definitions. The account controller and several services still use old enum member names: credential types such as CT_EMAIL, CT_FB and CT_GUEST, remote-logout reasons such as RLR_ANOTHER_SESSION, message types such as EMAIL_REGISTER_START, and friendship statuses. They also import LangResources as a namespace, but it is now a static class. Every affected file should compile against the current definitions. Login, registration, password-change, remote-logout and friendship flows must behave exactly as they did before.

Right now the account controller drives its whole session flow off protocol enums. It picks a credential type (CT_EMAIL, CT_FB or CT_GUEST) when it calls Login. It branches on pMessage.Type values (UPDATE_USER_ACCOUNT, EMAIL_REGISTER_START, CHANGE_PASSWORD) in its action-error and action-success handlers. It maps pRemoteLogoutReason values (RLR_ANOTHER_SESSION, RLR_BANNED, RLR_REMOVED) to dialogs. None of those member names exist in the current definitions any more, so every one of these references is a compile error. The `using Planet.Enums.LangResources;` directive fails for the same kind of reason: LangResources is now a static class, not a namespace.

The naming has also been inconsistent across the codebase. This file used prefixed upper-case names like CT_FB. The network service used Email and Guest for the same credential enum. The friendship service used PascalCase message types like FindUser, and nested statuses like pFriend.Status.approved. The current definitions use one style throughout: FACEBOOK, EMAIL and GUEST; the message types end in _ACTION; the statuses are top-level enums pFriendStatus and pUserStatus with upper-case members. So the fix is a rename at each call site, and I need to map each old name to the right new one, not just pattern-replace a prefix. The mapping is: EMAIL_REGISTER_START becomes REGISTER_ACTION, CHANGE_PASSWORD becomes CHANGE_PASSWORD_ACTION, and UPDATE_USER_ACCOUNT becomes UPDATE_USER_ACCOUNT_ACTION. For logout reasons, RLR_ANOTHER_SESSION becomes LOGIN_FROM_ANOTHER_CLIENT, RLR_BANNED becomes USER_BANNED and RLR_REMOVED becomes USER_REMOVED.

I could instead add a compatibility layer of constants or extension aliases that keep the old names alive. That would mean maintaining two vocabularies for the same wire values, and every future reader would have to know which one is authoritative. Renaming at the call sites keeps the code aligned with the definitions. For LangResources, fully qualifying every localized string reference would touch many lines. Switching to `using static Planet.Enums.LangResources;` leaves every existing unqualified reference untouched. One file aliases `Planet.Enums.LangResources.Windows` as LangWindows, and that alias still resolves, because a nested type inside a static class can be aliased the same way.

The behaviour of this file has to stay identical, and a few places matter most. In the action-error handler, update-account failures short-circuit before the switch. The EMAIL_NOT_CONFIRMED, UNKNOWN_USER/NO_ACTIVE_EMAIL_CHANGE and INTERNAL_ERROR cases only show a window when the action type is the registration one, so all three checks must move to REGISTER_ACTION together. If I missed one, that error would silently stop showing its window. In Login, the Facebook id is passed only when the type is the Facebook credential. In the credentials handler, SetFacebookId runs under the same condition. Both must compare against FACEBOOK. In the remote-logout switch, only the another-client reason calls ResetSessionInfo, and that distinction has to survive the rename.

Other files need the same treatment. The friendship service needs its message-type cases and status comparisons updated, including the log lines that compare against pUserStatus.ONLINE. The network service's EmailRegisterAction and GuestRegisterAction need the new credential names. Every file importing LangResources needs the static using. There are probably more files with the same references, so I'll rely on the compiler to surface them all rather than assume I've found every one.

For tests, I want to pin down several behaviours:
- A REGISTER_ACTION error with EMAIL_NOT_CONFIRMED shows the email-not-confirmed message.
- The same error for a different action type shows nothing.
- An UPDATE_USER_ACCOUNT_ACTION failure routes to ProcessUpdateUserAccountFailed.
- Login with FACEBOOK passes the stored FacebookId, while GUEST and EMAIL pass null.
- Each remote-logout reason opens its matching dialog, and only LOGIN_FROM_ANOTHER_CLIENT resets session info.